When the Bluetooth name box is empty or too long and I untick the auto checkbox, the control shows the name validation message instead of stopping. Commands may keep going out. Unticking auto should always stop quietly. Name checks should only apply when turning auto on.

Right now chkAuto_CheckedChanged trims txtBlueName and rejects an empty name, or one longer than 20 characters, with a MessageBox and an early return. It does this whatever the new state of chkAuto is. So if the user clears the name while auto-send is running and then unticks the box, the handler shows "蓝牙名称不能为空!" and returns before reaching whatever stops the repeated sending, which is probably further down the handler. I'll make both checks apply only when chkAuto.Checked is true. I prefer this to reordering the handler because the stop path then stays exactly as it is, and the length limit keeps working when enabling.

The test should tick chkAuto, wait until more commands are sent, then clear txtBlueName. Unticking must show no message. After pumping about 1300 ms, the sent count must not grow, which shows auto-send really stopped.